The ETF3 graph control in ImpUIControls no longer compiles against the current shared enums. Ear sides now use shorter member names (Left, Right, and a value for "not fixed to one ear"), and the ETF3 test type has a new name too. The other impedance controls are being updated the same way. This control needs to build again and behave exactly as before. That means the same ear filtering, the same blue and red colouring, the same context-menu check marks and the same saved control settings. Until then, the impedance UI cannot be built.

The control keeps an earSide field that is either fixed to one ear or set to "follow whatever ear is selected". Every decision is a comparison against named enum members: LeftEar, RightEar and EarSelected on EarSide, and ETF3 on TestType. That covers filtering incoming tests, colouring lineCurve and backgroundCurve, and checking ShowLeftMenuItem, ShowRightMenuItem and ShowSelectedMenuItem. Those member names are gone from the shared definitions. The neighbouring controls are moving from BOTH_EARS, LEFT_EAR, RIGHT and LEFT to Both, Left and Right, and from SWEPT_PROBE to SweptProbeTone. So this file simply stops compiling. The fix is a rename throughout, with no change in logic.

Left and Right map one to one. The mode that needs thought is EarSelected. I map it to EarSide.Undefined. In this control it means "not bound to a particular ear", and the constructor uses it as the default. The ETF2 control uses Both for its own follow-the-selected-ear mode. I could unify the two on one value, but that would mean also checking how logicManager.Earside reports sides and how panel.EarSide treats the value. That is a behaviour question, not a rename, so I keep this control's meaning separate. The saved settings do not hold the enum at all. GetControlSettings writes showLeft, showRight and showSelected booleans, and SetControlSettings reads them back with left taking precedence over right. So the choice of member does not affect existing stored layouts.

The test-type checks become TestType.Etf3. These are the assignment in the constructor, the guard in SetTestIndex, and the two loops that pick the first ETF3 entry from AssociatedTests. The constructor comment notes that testType must be set before InitializeComponent and Init, and that order stays as it is.

There is one more build issue. The menu texts use a bare Resources.StringLeft and Resources.StringRight. Because the impedance namespaces are being reorganised, and the Main code gains its own Resources alias, an unqualified Resources here is probably now ambiguous or could resolve to the wrong class. I add a using alias pointing Resources at ImpUIControls.Properties.Resources, so the lookup is explicit without rewriting each call site. I still need to check that the existing using ImpUIControls.Properties does not clash with the alias.

Edge cases stay as they were, and the rename must not quietly change them. SetEarSide treats any side that is not Left as right and colours it red. ResetGraph colours blue only when the selected ear is left, and the later colour reset colours blue only when the side is left, either fixed or via the selected ear. The test-arrival guard returns early when the fixed side differs from selectedEar, unless the control is in the follow mode. All these comparisons swap names one for one, so the results match. I must not turn an else into an explicit Right check along the way. The other changed controls, the main view, and the further unshown files need the same treatment. I still need to check that nothing else in this project references the old member names, including designer files.

A test should pin down a few things. A freshly built control has earSide Undefined, with ShowSelectedMenuItem checked and the other two unchecked. Clicking each menu item sets the matching side and check state. A GetControlSettings and SetControlSettings round trip preserves each of the three modes. Only tests whose type is Etf3 are accepted by SetTestIndex. Checking the colours for Left versus Right selection would also guard against a mis-mapped member.